Several comments in the in-app purchase status enums say a value was chosen because "no file of the first commit gives it". That phrase ties the explanation to a point in the repository's history, which readers may not have and which means nothing once that history moves on. The comments on PurchaseWasAlreadyConsumed, Saved, Processing and PaymentRewardFailed should instead say the value was chosen because nothing in the project's sources gives it. They should keep their meaning about why the value was picked, and other files with the same wording should get matching treatment.

In the InAppPurchases namespace, several enum members have numeric values that are guesses. These are PurchaseWasAlreadyConsumed (set to Unrecoverable), Saved (Purchased), Processing (3) and PaymentRewardFailed, which is implicit after IabNotReady. Each has a note saying that no file of the first commit gives the value. The note's real purpose is to warn readers that the value is an assumption, not something derived. Referring to "the first commit" makes a reader go looking in history for something that isn't the point.

I'm only rewording the comments, so the values stay exactly as they are: Unrecoverable, Purchased, 3 and the implicit position. No behaviour changes. I considered removing the notes altogether, but the warning that these values are chosen rather than sourced is useful to whoever next touches the payment flow, so I keep it and just say "the sources". For Processing, the phrase is on the second line of a two-line comment above the member, so I edit it there and leave the first line alone.

The task says other files change too. They probably carry the same phrase in comments about other guessed values, so a project-wide search for "first commit" is worth doing to keep the wording consistent. No test needs to pin anything, since the code compiles to the same thing. A build is enough, plus a grep to confirm the old phrase is gone.